The DAO classes are hard to read because many locals have vague or misleading names. In the rule-insert code, the node found for a LUAT (rule) is called as if it were a "quan co" (chess piece), the new LUAT element is named after "Quan", and the child list in the delete path is called a "note" list. Other DAO classes use names like xmlDoc1, val and val2. I want the locals named after what they hold so the XML structure is clear, with no change in behaviour or in the saved files.

In the insert path, the code takes Object.TenLuat and looks for a matching LUAT element through ExistNodeQuanCo. If none is found, it creates a LUAT element with an encrypted Ten attribute, appends the new BUOC element to it and attaches it to xmlDocument.LastChild. Otherwise it appends the BUOC to the node it found. The holders are m_NodeQuanCo and xmlElement_Quan, which suggests piece data rather than rules. Later, the code walks xmlNoteList, a copy of xmlNode.ChildNodes taken through Cast().ToList(), and compares each decrypted STT attribute with Object.Buoc. "Note" is a typo for node.

I am going to rename these to m_NodeLuat, xmlElement_Luat and xmlNodeChildList. This matches the wider cleanup in the other DAO classes, where xmlDoc1 becomes xmlDocument, val and val2 become itemNodeDuLieu and itemNode in the constructor lookups, a later val over the BUOC elements becomes xmlNode, and the numbered xmlElementN locals get names for the element they build. I am leaving the helper named ExistNodeQuanCo for now. Renaming it would be a signature change, and I still need to check its other callers before doing that. The existing comments about case-insensitive matching and about LastChild being treated as the root stay as they are.

Nothing else should change. The XML element and attribute names, the encryption calls, the Save call and the ToList copy stay the same. That copy matters because it lets the loop remove children safely while iterating. A regression test should check that inserting a step under a new rule name creates one LUAT element. It should also check that inserting under an existing name reuses that LUAT, and that deleting by Buoc removes only the matching BUOC. The files written before and after the renames should be byte-identical.